The image-list control is hard to read and maintain because many names say something other than what the code does. The "Delete All" button is held in a field named as a confirm button. The static table of PDF load batches has a generic name. The two flip menu handlers are named as flip-plus-rotate operations. Several parameters and locals are called url, path, width, flag or playlistItemKey when they hold box names, columns or a "removed" state. I want the names to match what the code does, with no change to behavior or UI, so that later work on loading and transforms is safer.

The control keeps page thumbnails as PictureBoxes named with Pdf.ImageFilePrefix plus a running _TempKey. It maps each box name to a DocumentManager key in itemImage and loads PDF pages on background threads. The logic works. The trouble is that the names mislead anyone reading it. _ConfirmButton is wired to DeleteAllImages and labelled "Delete All". _HashKeys is the shared static table that maps a load batch GUID to the next page number, and its own doc comment already calls these load batches. The context menu handlers TransformImageContextMenu_RotateFlipXClockwise_Click and ..._RotateFlipXCounterClockwise_Click pass Rotate180FlipX and RotateNoneFlipX. Those are a vertical flip and a horizontal flip, not rotations in a direction. The shared worker is called TransformImageContextMenu_Rotate_Click, but it is not an event handler, and it handles flips as well as rotations.

I plan to rename without changing semantics. The button field becomes _DeleteAllButton. I update it everywhere it appears: its init region, the footer panel add and the _HeaderButtons list. I leave its Name property as "buttonConfirm", because other code or layout logic may look the control up by that string, and that is not worth risking here. _HashKeys becomes _LoadBatches at every use: the DeleteAll clear, the Add when a batch starts, and the claim, increment and remove steps inside LoadPdfPagesThread under _ThreadSafeObject. The flip handlers become FlipHorizontal and FlipVertical, matching RotateNoneFlipX and Rotate180FlipX. The shared worker becomes TransformImageContextMenu_RotateFlip, since it takes any RotateFlipType. I also update the menuItem3 and menuItem4 subscriptions and the flip handlers that call the worker.

Parameter names get the same treatment. AddImageToPanel's url is really a box name, because it is checked with _ViewControl.Controls.ContainsKey. PlaceImageButton's width is a column index, multiplied by the thumbnail width. SetImageDocument's path is probably the box name as well. I need to confirm in that method's body that nothing still refers to the old name. In DeleteAll, flag becomes removed. In AddImageToList, playlistItemKey becomes boxName. In AddImageBox, editImage becomes thumbnail, and the temporary key local goes away in favour of returning imageBox.Name directly. In the direct image-add path, the separate ukey Guid local folds into Guid.NewGuid().ToString().

I am also dropping two casts that look redundant. First, ((IDisposable)p).Dispose() becomes p.Dispose(). That is fine as long as p's declared type exposes Dispose publicly, and I should check that. Second, (Image)null in the Data.StorageItem constructor call becomes plain null. This one needs care. If StorageItem has another three-argument constructor whose third parameter is a reference type, a bare null turns into an ambiguous call and the build fails, or overload resolution quietly picks a different constructor. Before dropping the cast, I will check the constructor overloads. If there is any doubt, I will keep the cast.

I want behavior to stay exactly as it is. DeleteAll still clears the whole shared batch table, so loaders from any instance stop. It resets _TempKey to 0 and raises the count-changed event only when at least one box was removed. The loader still starts its counter at 0, stops once the counter passes pageCount by removing its own batch, and checks both batch presence and _cancelLoad. Because _LoadBatches is static and synchronized, renaming it touches no other instance state.

Since there is no intended behavior change, tests should pin down that the behavior stays the same. The first context menu flip should mirror left-to-right and the second top-to-bottom, with the stored bitmap and the thumbnail kept in step. Clicking "Delete All" should remove every prefixed box but not the add button, and should fire the image-count event once. DeleteAll on an empty view should not fire it. Starting a PDF load and then calling DeleteAll should let the loader thread exit. The add button should land at the same position for a given row and column as before.